The host tile and its tag-chip templates for HostsScreen live in a nested class called XamlClosure_5, with builders named Build_12, Build_13 and Build_14. These names say nothing about what each one produces, so anyone working on the hosts board has to read every body to tell the tile from the tag panel or a single tag. Give the class and its builders descriptive names. Behavior must not change.

Today HostsScreen has a private partial nested class, XamlClosure_5, split across two files. Build_12 constructs the whole host tile Border. Within it, the tags ItemsControl gets its ItemsPanel from Build_13, which returns a WrapPanel, and its ItemTemplate from Build_14, which returns a TextBlock chip. Both are called with the same serviceProvider. BuildTile in a third file calls XamlClosure_5.Build_12 with a fresh ServiceContainer. The numbered names are unclear and hide this structure.

I'll rename the class to TileTemplates and the builders to BuildHostTile, BuildTagChipPanel and BuildTagChip. The class is partial, so the rename must happen in both halves at once, or the compiler will treat the two halves as separate classes and every cross-call will break. The comment near the tags binding mentions the old method names, so it needs rewording too. Signatures, return types and bodies stay as they are. It's all private, so outside callers are limited to BuildTile, and I should search the project for any other use of the old names. No behavior changes. It's still worth a quick check that BuildTile returns a tile whose tags control uses a WrapPanel panel and TextBlock items.